The ported APCI layer (ApciPorted) uses its own names for the TEA2 command bytes: NACK, ACCESSDENIEDEPL, COMPONENT_IDENTIFICATION, STRING, CSW_IDENTIFICATION and SUB_CSW_STRING. The Pcmd enum has no such names, so that code cannot compile against it. Those names need to exist and mean the same bytes as the existing members.

Pcmd ends at SetBaudRate = 0xFA and names each command byte by its TEA2 meaning: Acknowledge, CommandReject, SubAssemblyPartnumber, RespSubAssemblyPartnumber, SubCswPartnumber, RespSubCswPartnumber. The ported layer refers to these same bytes by its own names. I could rename every use in the ported code instead, but that is a lot of churn in logic I would rather keep close to its source. Adding aliases in the enum, each set equal to the existing member, keeps one byte value per command and lets both vocabularies compile. The same aliasing approach is being applied to the Apci step, DSR and no-DSR enums.

The tricky part is NACK. The ported code treats that reply as success, so it has to map to Acknowledge and not to a reject. I will put that in the doc comment, because otherwise it reads like a bug. ACCESSDENIEDEPL maps to CommandReject. Because the aliases share values, Enum.ToString on these values may give either name, so any logging that relies on member names probably needs a look. A test should check that each alias equals the byte of its target member, with NACK equal to Acknowledge in particular.